The level controller script, along with several other gameplay and menu scripts, is full of noise that the IDE and static analysis keep flagging. There are redundant casts, temporaries used only once, extra parentheses, needless `.gameObject` hops, the `Boolean` alias where `bool` is the norm, an unused scene lookup, and a skin-ability value fetched again when it is already held. None of it changes gameplay, but it hides real warnings and makes the code harder to read. I want it tidied so it reads cleanly. Scoring, pause titles, leaderboard reports, enemy spawning and achievements must behave exactly as they do now.

The `LevelMain` script works, but much of it is roundabout. In `Awake` it fetches the camera rig's `AudioSource` into a local and then copies that local into `audioSource`. `removeAdsClicked` does the same with `PremiumWindow.premCanvas`. The achievement and leaderboard code stores `(int)timer`, the total score and the arena score in temporaries, two of them explicit `long`s, before passing them on. `Text` results from `GetComponent<Text>()` get cast to `Text`. Spawned enemies are reached through `newEnemy.gameObject` even though `newEnemy` is already a `GameObject`. The pause title wraps `getCurrentLevelNumber()` and `getCurrentArenaNumber()` in parentheses that do nothing. The star bonus casts `score` to float before multiplying by `1.3f`. The back-button path calls `GameObject.Find("playerMass")` into a variable nobody reads.

My plan is to collapse each of these to its direct form, and I checked that none of them changes meaning. `Social.ReportScore` takes a `long`, and C# widens an `int` to `long` implicitly, so passing `personalHighscore` or `score` directly reports the same value. In `score * 1.3f` the int is promoted to float anyway, so the explicit cast adds nothing and the truncating `(int)` stays. `GetComponent<Text>()` already returns `Text`. A `GameObject`'s `.gameObject` is itself. Dropping the `playerMass` lookup only saves a scene search, because the result was never used and the lookup has no side effects. The extra parentheses around the level number come before `+ 1`, and that addition is already grouped, so the concatenated title strings stay identical. `Boolean` and `bool` are the same type.

The one change that needs care is the re-fetch of `skinAbil = GameData.getSkinAbility(LevelMain.skinIndex)` just before the `skinAbil == 8` check. Removing it is only correct if `skinAbil` already holds the current skin's ability at that point. It is probably assigned earlier from the same call, but I still need to confirm that assignment and that `skinIndex` cannot change between it and this check. Otherwise the star score of 1100 could be applied or skipped wrongly. The `Enemy` script has the same pattern: local re-fetches for the impulse multiplier and the combo-star timer can go in favour of its existing `skinAbility` field, with the same caveat that the field is set before use.

I considered a broader refactor, such as caching more `GameObject.Find` results or restructuring the level-complete code, and decided against it. That would change timing and lifetime behaviour, and the goal here is purely cosmetic. Keeping every edit to one whose equivalence I can state in a sentence keeps the review easy.

The same sweep has to cover the other scripts with identical smells, since the warnings are project-wide. That means the menu's `latestLevel` declaration and redundant parentheses, `ClickToMove` and `Enemy` copying a position into a fresh `Vector3` before assigning it, `TutorialLevel` calling `GetComponent<Enemy>()` on references that are already `Enemy`, and the separate declare-then-assign dot products in the ice and lift triggers. The duplicated `dist<2 && dist<2` condition in `Enemy` also collapses to a single test.

A test should pin down that behaviour is unchanged. The pause title text for a given level and arena index should stay the same, and the all-stars bonus should still truncate the same way (for example, 1000 becomes 1300). The overall and arena leaderboard reports should receive the same values. A skin with ability 8 should still set `scoreStar` to 1100. Spawned arena enemies should still start with zero velocity and a reset `lastActionCounter`.